The AppValueFunctionParameter constructor takes five parameters named i, flag, flag1, flag2 and l. Callers cannot tell which boolean does what, or that the long is a label oid. The parameters should have meaningful names so that the three booleans are not easily swapped.

Right now the constructor takes an int, three bools and a long with opaque names. It assigns flag to bAllowAttribute, flag1 to bAllowFunction, flag2 to bAllowEmptyValue, i to iDataType and l to lLabelOid. The mapping is correct, but the only way to learn it is to read the body. With three adjacent bools of the same type, an argument in the wrong position would compile silently. I want the names dataType, allowAttribute, allowFunction, allowEmptyValue and labelOid, taken from the fields they feed.

This is a rename only. The parameter order, types and assignments stay as they are, so positional callers are unaffected. Any caller that uses C# named arguments with the old names would break, so I should search the project for those. No behaviour changes. A simple test could still pin down that each argument lands in the right field, for example by checking that the data type getter returns the int passed in.